The two login account kinds, user name and numeric game ID, are referred to by different member names in different files: Account/UID here, USER_NAME/USER_ID, UserName/AccountId and AccountId elsewhere. The third-party login kinds have the same problem (Wechat, LT_WECHAT, LT_XM and so on). The code cannot agree with one enum definition this way. Every login path should use one consistent set of names, and behaviour should not change.

In this module, a third-party channel (UtilPartUrl.IsThirdChannel) marks the password as encrypted and forces the user-name account type. The user ID is then chosen by a switch on loginAccountType: the user-name kind takes LoginInfos.UserName, and the ID kind takes UserId.ToString(). A second switch restores a remembered record into UserName or UserId. These switches name the members Account and UID. The register auto-login code uses USER_NAME and USER_ID, and the login view uses UserName and AccountId. They all mean the same two kinds, so at most one spelling can match the real EM_LoginAccountType. I could add aliases to the enum, but that keeps the confusion. I would rather settle on one short pair, Name and Id, and rewrite every reference to match. EM_LoginType3rd gets the same treatment with ByWeChat, ByXiaomi, ByHuaWei, ByOppo and ByVivo.

This should only rename. Each case must keep its branch body, and the third-channel path must still end on the user-name kind. One risk is that the account type is persisted or keyed by name somewhere, such as the remembered records read into curType or the DefaultAccount dictionary. In that case a rename could orphan stored data. It is probably stored by value, but that still needs a look. Other files that reference the old members need the same update so everything builds. A test should check that a third channel selects the user-name kind, and that each kind maps to UserName or UserId when building userId and when restoring a record.